When a formula argument that is a date or a date string is converted to a number in these statistical and text/number formula functions, the wrong workbook setting is passed to the conversion. As a result, the conversion does not reliably honour the workbook's date system (1900 vs 1904). Workbooks using the 1904 date system should convert date arguments to the same serial numbers Excel produces.

Here the standard deviation and probability arguments are evaluated with OffsetPolygons. They are then converted with IsTypeFunction.TryHandleChar, and that call is given RequestCountry.Html4Colors as its third argument. The third parameter is probably the flag that selects the 1904 date system when a value such as a date string is turned into a number. Passing Html4Colors means an unrelated setting decides how dates are parsed. So a 1904 workbook could get values shifted by the date-system offset, or a 1900 workbook could wrongly be treated as 1904. The fix is to pass RequestCountry.Dates1904 in both calls. The range checks stay as they are: stdDev <= 0 and proba outside (0,1) still give ErrNum.

The same wrong argument appears across many formula functions. These include text/number formatting, a confidence-interval variant, the NOW-style ToOADate call, and code that calls IsTypeFunction.Whitespace. I am fixing every call site together instead of changing TryHandleChar itself, because the flag belongs to the caller's context. A test should feed a date string as an argument to one of these functions in a 1904 workbook. It should check that the result matches the 1904 serial. A second check should confirm that 1900 workbooks are unchanged.